After the user changes an option in the configuration wizard assistant, the assistant structure is rebuilt. The old start group stays in place and is never disposed. Command can-execute checks can also throw when no start group is loaded. The reload should clean up properly, and the command check should fail quietly instead of crashing.

When an option changes, the handler disposes the filter options, clears _filterOptions, and calls LoadAssistantStructure, then RefreshCommands. It never touches _startWizardGroup, so the previous group tree is probably left undisposed while a new one is built. OnCreateIdentifiablesCommandCanExecute passes _startWizardGroup straight to GetVisibleGroups. The doc comment already notes that this throws when no start group was loaded. If loading fails or hasn't happened yet, RefreshCommands can therefore raise an exception.

I'll dispose _startWizardGroup and set it to null before reloading, alongside the filter options cleanup. I'll also add a null guard that returns false at the top of the can-execute method. Guarding at the call site is simpler than changing GetVisibleGroups, which may have other callers that rely on it throwing. I still need to check whether LoadAssistantStructure always reassigns _startWizardGroup. Tests should cover two things: the old group is disposed on an option change, and the can-execute check returns false without throwing when there is no start group.